NG word abone ignores the name, mail and body checkboxes. Every post whose name, mail or body contains the word gets blanked, whatever the user ticked. Only the ticked fields should be matched, so that a word that appears in an unticked field leaves the post alone.

In the abone loop in frmMain, each field test masks CheckItem with -1. That value has every bit set, so any nonzero CheckItem passes all three tests. The result is that name (tmpArray(0)), mail (tmpArray(1)) and body (tmpArray(3)) are all searched with InStr regardless of which boxes were ticked. The fix is to mask with a distinct bit for each field. I use the CheckName, CheckMail and CheckBody constants on frmNgWordAbone, so the bit values live with the dialog that builds CheckItem. I should confirm those constants are separate bits and that the form ORs them into CheckItem the same way.

Tests should pin down three things. First, a body-only word ("番目" with only Body ticked) blanks every post after a single confirmation. Second, a word found only in the body ("二番目") is ignored when only Name and Mail are ticked. Third, a name-only word ("NG" with Name ticked) blanks just the matching post, leaving the others untouched. An empty word must also leave the file unchanged. That probably relies on an existing guard, since InStr with an empty search string returns its start position, which is nonzero.